The form code that builds the text listings of menu items, alternate menu items and schedule rules uses member names the entry types no longer seem to offer: FilePath, typeNo, chk1, lbl, and Title on a schedule rule. The form probably does not build as a result. The listings should read the same data they were meant to read (each item's path, its exe type, and each rule's active flag, name and comment) through the members the types actually expose, so the form builds again.

In the MenuItems loop, each entry's path comes from FilePath, and typeNo is the index into SettingsInstance.ExeTypeNames. A Try/Catch falls back to ExeTypeNames(0) when that lookup throws. The AlternateMenuItems loop also reads FilePath. The ScheduleRules loop reads chk1 into mark, which picks "前" when True. It reads Title into lebel and lbl into temp1. The entry types probably expose Title for the path, Weight for the type number, and IsActive, Name and Comment on a rule. So these names need a look against the type definitions before I map anything. Other MainForm2 code that reads these entries is being moved to the same names: Title for paths, Name and IsActive on rules. I'd rather point every caller at one set of member names than add alias properties that mirror the old ones. Aliases would leave two spellings for each field.

The mapping is by meaning, so I have to confirm it holds. Weight has to be the same integer index that typeNo was. If it isn't, the Catch quietly gives type 0 and nothing fails loudly. IsActive has to carry the same before/after meaning as chk1. Otherwise the "前" label flips. A test should build a small set of entries with known paths, type numbers and rule flags, names and comments. It should then check that the generated listing has the right file name, exe type name, "前" marking, label and comment for each. It should also check that an out-of-range Weight still falls back to ExeTypeNames(0).